A gift-list day slot that has no item rewards crashes when it draws. The empty-rewards case leaves the message texts unbuilt, and drawing then touches them. Such days should draw just the plain button, with no texts or icons, and not crash.

In the creation path, `_itemReward` comes from `_parent._gift._itemReward`. Only when its Length is greater than zero is `_wasCreated` set and the content built. So for a day with no rewards, `_msgRT` stays null. The existing comment already says that DrawButton indexes it. DrawButton returns early when `_PosSize.width` is 0, then calls `DrawBtnBasePressAnim()`, then goes on to use `gu.ps_`, adjust `_curColor` and draw the texts and icons that depend on `_msgRT`.

I could build empty placeholder arrays for the no-reward case. That would add allocations and would still run draw code for nothing. A null guard on `_msgRT` right after `DrawBtnBasePressAnim()` is simpler. It keeps the button base and its press animation, and skips everything tied to rewards. I'll also update the comment in the creation block to describe the new behaviour. A test should draw a slot whose gift has an empty `_itemReward` and check that there is no exception and that the base button is still drawn. Slots with rewards should draw exactly as before.